Closing the app currently kills every msedgewebview2 process on the machine, including ones that belong to Edge, Teams or other programs. It can also hang indefinitely while waiting for them to exit. Shutdown should end only the WebView2 processes this app started, and it should not stall.

Two other problems need fixing. The beep between doses should play reliably and release its player once it finishes. Playback-state changes should be handled once per change, not twice.

These bugs close other people's software, freeze exit, and leave work running twice.

In MainWindow_Closing I call Process.GetProcessesByName("msedgewebview2") and then run Kill and an unbounded WaitForExit on every result. Its own comment admits the list is not limited to this app. So closing ZalveLix tears down any other program's embedded browser. If one of those processes refuses to die, the close blocks forever.

The fix is to know which processes are ours. The WebView2 setup helper already creates every environment, so right after EnsureCoreWebView2Async it can record CoreWebView2.BrowserProcessId in a shared set. The closing loop then skips any id not in that set. For the ids that are ours, I use Kill(true) so the renderer and GPU children go with the browser process, and I cap the wait at 5000 ms. I considered filtering by parent process or by user data folder, but recording the id at creation is simpler and exact.

There are edge cases. A recorded browser may already have exited, and its id could in principle be reused. A window may also close before initialization, in which case nothing is recorded. Kill failures still fall into the existing catch. I also need to update the doc comment on the closing handler and the header of the setup file to say "its" or "this program's" processes.

PlayBeepBetweenDoses currently runs inside Task.Run. A MediaPlayer created on a thread-pool thread has no dispatcher loop, so MediaEnded probably never fires. That means the player never closes, and playback itself is unreliable. Running the body through Dispatcher.InvokeAsync and returning its .Task keeps the Task-returning signature for callers while putting the player on the UI thread.

Separately, the line that subscribes OnPlaybackStateChanged is commented as registering it "again". That suggests it is already subscribed earlier, so every state change is handled twice. I'll drop that subscription and confirm the earlier one exists.

Tests should pin down three things. Closing must leave a foreign msedgewebview2 process running. Closing must kill ours along with its children. The beep's MediaEnded must fire and close the player.